When a timetable (Ablaufplan) row has an alternative target signal, saving it writes the first alternative's signal position into the second alternative's column as well. Reloading the plan then restores the wrong state for the second alternative. Saved rows with alternative targets should keep both positions intact on re-import, and the tests should be able to check this.

The writer in C1 builds each fixed-width record with Mid. At column 118 it writes AbPla_SigA1Fahrt, and at column 133 it writes AbPla_SigA1Fahrt again. The second field should hold AbPla_SigA2Fahrt, so the second alternative's position is lost on every save. The fix there is a one-identifier change. The existing import test cannot catch this because the ZeileAnlegen helper only enters a start and a target, so no row ever has an alternative. I'm giving ZeileAnlegen an optional Alternativ parameter. Because it defaults to Nothing, every existing call keeps working. When it is set, the helper presses Button15 (alt. target 1), enters the signal into TextBox4 and confirms with Button20, mirroring the existing target steps.

The import theory then creates the row 1 → 2 with alternative 3. It records AbPla_SigA1Fahrt(0) and AbPla_SigA2Fahrt(0) before saving and asserts both are equal after restoring. It does this only in the restore case, where Erwartet is non-empty. The expected row string also changes, to "S0001>S0002, S0003:2,3". The crossing test needs Kreuz_Ind reset up front, probably because the import in that mode leaves earlier state in place.